When a MarkdownLabel in label mode is taken out of its parent, it still changes its back color whenever that old parent's back color changes. It should follow only its current parent. It should also take on a new parent's color at once when it is moved there. Turning label mode on again should not pile up duplicate event subscriptions either. These stale links cause wrong colors and keep the label tied to containers it has left.

In label mode, RichTextBoxEx copies Parent.BackColor and subscribes Parent_BackColorChanged to the parent's BackColorChanged. It also subscribes its own ParentChanged. When the parent changes, RichTextBoxEx_ParentChanged subscribes to the new parent. Nothing ever unsubscribes from the old one, so a removed label still follows its former panel. The handler also does not copy the new parent's color right away. Setting label mode a second time adds a second handler on both events. By the time ParentChanged fires, Parent already points to the new parent (or null), so I can't reach the old parent through it. I need to remember the parent I subscribed to, and _backColorParent holds that.

In the ParentChanged handler, I unsubscribe from _backColorParent and clear it. Then, if LabelMode is on and there is a parent, I copy its BackColor, subscribe, and store it. When label mode is set, I remove each handler before adding it, because removing a handler that isn't attached does nothing. Removing from a null parent leaves the field null, which is fine. The test adds a MarkdownLabel to a Panel, removes it, sets the panel red, and asserts the label is not red. This probably relies on MarkdownLabel turning label mode on by default, which still needs a look.